The pizza chaser gets a hitbox the moment it is constructed, sized from the global PizzaFaceHitbox setting. So a chaser that was never enabled can still collide with the player. A chaser should have no hitbox until it is enabled. Once enabled, its hitbox size should come from that room's settings.

Right now the PizzaFace constructor sets Collider to a Monocle.Circle whose radius is Lap3modModule.Settings.PizzaFaceHitbox. Later, the branch that handles settings["Enabled"] == 1 sets Collider again, on the first switch from not enabled to enabled, this time from settings["Diameter"]. That makes the constructor's collider redundant whenever the chaser is enabled. When it is never enabled, the constructor's collider is the only one, so a disabled chaser still has a live hitbox. I'll drop the constructor assignment and keep the creation inside the enable branch. I'll also move the note that the value is really used as a radius, even though it's called a diameter, and add that a chaser that was never enabled has no hitbox.

Edge cases: anything that reads Collider or calls CollideCheck on the chaser before it is enabled now sees null. I need to check that the player-collision code guards against that, or only runs when enabled. The PizzaFaceHitbox setting may also end up unused here, so I should check where else it is read. Tests should pin down two things. First, a freshly spawned chaser whose settings never enable it has a null Collider. Second, after it is enabled, its circle radius equals the Diameter value from the room settings.